The transaction helper that services use to run several database statements as one unit is named DradaVio, an opaque name that tells a reader nothing about what it does. Every service that wraps work in a transaction reads unclearly as a result, including the SMS and email release and reject methods in the ILAS inquiry service. The helper and its delegate type should carry a name that says they manage a transaction, and every call site should use that name. No behaviour should change: the same updates should run inside the same transaction.

ReleaseMessage, ReleaseEmail, RejectMessage and RejectEmail all follow one pattern. Each creates a DradaVio. Each builds a DradaVio.TransactionBody delegate that receives an OracleCommand and builds an UPDATE against SMS_MESSAGES_T or EMAIL_MESSAGES_T. The release methods set HOLD_TAG='N'. RejectEmail sets REJECT_TAG='Y' along with Rejected_by and Reject_Date. Every method stamps LAST_UPDATED_BY and LAST_UPDATE_DATE and filters on MESSAGE_ID IN the numeric id list. The statement runs through DB.ExecuteDML on the supplied command, and the delegate is then handed to ExecuteTransaction. The logic is fine. The problem is that nothing in the name DradaVio says it owns a transaction, so every reader has to go and look it up.

The fix is a rename of the type to TransactionHandler, including its nested TransactionBody delegate, carried through every consumer. I could leave the type alone and only rename locals, but then the declared type would still be DradaVio and the confusion would stay. I could also add a well-named wrapper or subclass next to the old type. That would leave two names for one thing and invite drift, so I prefer a single name.

In this file the locals become transactionHandler, matching the type, and the delegate construction uses TransactionHandler.TransactionBody. The query text, EscapeSqlValue, ToNumericIdList and MilaRo.GetSysdateSyntax usage stay exactly as they are. The DradaVio name appears in many places, so this has to be a project-wide sweep. That sweep includes the claim entity service, the underwriting matrix service, the performance plan, plan setup and onboarding services, and the ILAS document posting service. The Travel service also has a `using static FenleRex.DordaTia.Utils.DradaVio;` directive that must point at the new type. That directive tells me the type lives in FenleRex.DordaTia.Utils, which is where the class itself gets renamed.

Some call sites already name their local transactionHandler, so only the type changes there. Others use transHandler, trans, objHandler or transaction. I'll leave those local names alone, because renaming them adds noise without making anything clearer. The using static import probably exists so that TransactionBody can be referred to unqualified, so I'll check that nothing else in that file depends on other static members by their old qualification. Any reflection, configuration or serialized reference to the type name would break silently. I should search for the string "DradaVio" across the whole solution, not rely on the compiler alone.

The delegate signature stays the same: it still takes an Oracle.ManagedDataAccess.Client.OracleCommand. That means anonymous delegates and lambdas like the one in SubmitObjectives keep compiling without edits beyond the type name. ExecuteTransaction keeps its name and shape, so the commit and rollback behaviour callers depend on is untouched.

For testing, the compiler catches most mistakes, since any leftover reference to DradaVio fails the build once the class is renamed. Beyond that, a behavioural check on one of these methods is worthwhile. Calling ReleaseMessage should leave HOLD_TAG='N' on the targeted MESSAGE_IDs. RejectEmail should set REJECT_TAG='Y' and Rejected_by. A failure inside the body should still roll the transaction back. That confirms the rename did not alter how ExecuteTransaction handles commit and rollback.